The licence limit notice from the top menu keeps listing subsystem licences that ended long ago. The screen's own note says ended licences are shown only for a month. Licences that ended more than a month ago should drop off the list, and the client licence check should agree, so the notice matches its note.

Today LimitStatus returns 3 for any ToKigen before today and 2 for one within 30 days, otherwise 0. So an ended licence stays Status 3 indefinitely, and the limit screen lists it with the ended state forever. Both the subsystem list fed into LimitDateList for frmCmmLisenceLimit and CheckKomonsakiLisenceLimit go through LimitStatus. That makes it the place to cut off old ended licences: a licence that ended more than a month ago gets 0. Filtering rows in the form would leave the client licence check out of step and split the rule across two places. I also need to reword the doc comments from "have ended" to "ended within a month".

The cutoff is Date.Today.AddMonths(-1), a calendar month rather than a fixed day count, to follow the note's wording. Because the comparison is strict, a licence that ended exactly a month ago is still shown. The test gains a third subsystem, 'Hjn', that ended 40 days ago. It should confirm that row never appears while the row ended 14 days ago (marked ended) and the one ending in 10 days are still listed.